Starting a new BGM while a volume tween is still running on the BGM audio source, such as a fade-out or fade-in, lets the old tween keep changing the new track's volume. Switching tracks should take full control of the source. Separately, a sound-effect or voice slot that gets reused should carry the name of the sound now playing in it, so later lookups and stops by name find the right slot.

The PlayBgm overloads (string, string with time, AudioClip) call bgm.Play straight away. The delayed path that sets m_playDeley and calls StopPlayDelayBgm does not touch any tween already running. Fades are probably DOTween tweens on bgm.Source, so a fade still in progress keeps driving the volume after the new clip starts. That can mute the new track or cut it short. I call bgm.Source.DOKill() before each play, and in the delayed branch before StopPlayDelayBgm, which probably starts its own fade that has to survive. I kill at these call sites instead of inside bgm.Play, because Play also serves sound-effect slots that may be fading on purpose.

In the sound-effect and voice paths, the slot is picked from audiox or audios, with a fallback to index 0 when none is free. The slot is played without recording n, so a reused slot keeps its old name. I set assign.name = n before Play. Tests should check that a new BGM started mid-fade ends at its intended volume, that a delayed switch still fades out, and that a fallback slot reports the new name.